The emit helpers that build runtime factory types have leftover noise that makes them harder to read. Several methods assign a result to a local and return it on the next line. One parameter builder is assigned to a local that is never used. A position that is already an int is cast to int. The request is to tidy these spots across the emit and loader code without changing any emitted IL, type names or runtime behaviour.

The factory-building code holds its results in temporaries that add nothing. It stores tbFactory.CreateType() in factoryType and returns that. GetUninitializedTypeFactoryType defines the factory type on _modBuilder, puts it in tbFactory and then returns it. In CreateCreateInstanceMethod, the result of mb.DefineParameter is kept in pbArgs, and pbArgs is never read. StoreParameter casts parameter.Position to int, but Position is already an int, so the cast does nothing. The same local-then-return pattern shows up in the dynamic factory lookup and in the loader's GetServiceInterfaceTypeInternal and GetEntityRuntimeTypeInternal.

I plan to return the expressions directly and to call DefineParameter without capturing its result. That is better than just leaving the locals as they are: the call still has to happen, because it is what names the "args" parameter on the emitted method. Only the unused binding goes away. For the Entity-then-Poco lookup, the null-coalescing expression moves intact into the return, so Entity still takes precedence. Likewise the null check on pair.Factory stays in the returned conditional, so a key without a factory still gives null.

Nothing about ordering changes. CreateCreateInstanceMethod still runs before CreateType, and the factory name, attributes, base type and IDynamicFactory interface stay the same. Existing tests that create instances through the factories and resolve entity and interface types should pass as they are. If any are missing, I would add tests that check the emitted CreateInstance parameter is named "args" and that the Poco fallback still works when no Entity type is registered.